On the backup list form (Form9), clicking the delete button does nothing. The selected backup is never removed from the backup tables, and the "Silme Onayi" confirmation never appears. Users cannot get rid of old backups. The button should ask for confirmation and then delete the selected backup.

Button2_Click already holds the whole delete routine. It exits when Yedek2_bilgiDataGridView is empty, asks the YesNo question with the backup name from Yedek_adiTextBox, and then clears the backup from every backup table. Nothing connects it to the button, though. It has no Handles clause, so unless something else calls it, clicking Button2 does nothing. I would rather put Handles Button2.Click on the method than add an AddHandler call in the constructor or Load. That matches how the other forms in the project wire their buttons, and it keeps the hookup next to the code. I still need to check that no AddHandler for Button2.Click already exists somewhere, because two subscriptions would show the prompt twice and try the delete twice. Button2 also has to be declared WithEvents in the designer part for the clause to compile.

A test should click the button with an empty grid and expect no prompt. With a selected row it should expect the prompt. Answering No should leave the tables as they were, and answering Yes should remove that backup's records.